A game that registers itself as a job with the AsyncRenderThread mode is silently never run. JobManager.AddJob keeps no queue for that mode. Such a job should run every frame on the thread pool, beside the render thread while the frame draws, so the game's per-frame work actually happens.

Today the JobMode enum has AsyncRenderThread as a separate value. Its own doc comment admits that JobManager.AddJob keeps no queue for it, so any job added with that mode just falls through and never executes. The game adds itself with this mode, so its per-frame work is lost. The behaviour the name promises already exists in BeforeEveryFrame: the job goes to the thread pool each frame and runs while the frame renders. So I will make AsyncRenderThread an alias, equal to BeforeEveryFrame, and rewrite the comment to say so. That is smaller and less risky than adding a new queue and dispatch path to the manager. I should still check that no switch in the project lists both values as separate cases, because an alias would clash there.

In the integration test I want to pin down the visible result. After startup, the game object should be in the manager's _BeforeEveryFrameJobQueue list, read through GameFixture.Field. That needs imports for System.Collections.Generic and CRUISE.Threading.